When a Java generic type is used raw, or with wildcard type arguments, the converted C# lacks sensible type arguments. The bound of each type parameter is not available from the type description. For "T extends Number", the parameter's name and its bound should both be obtainable, so raw uses and wildcards can fall back to the declared bound instead of losing type information.

Today _g1464 keeps the type parameter segments in _g1458 and exposes only a count through _g429. Nothing splits a segment such as "T extends Number" into its name and its bound. _g703 now takes a List<_g1482> of parameters and uses each one's Bound to pick default type arguments and to replace "?" wildcards, falling back to "object". So _g1464 needs to supply that list. I'll add a property that walks _g1458, treating a null list as empty. It finds " extends " with an ordinal search and builds a _g1482 from the trimmed name and the trimmed remainder. A segment without " extends " gets an empty bound, which BoundOf then turns into "object".

I split only on the first " extends ", so a bound like "Comparable<T>" stays whole. Multiple bounds ("A & B") stay as one string, which probably needs a later look. The order of the parameters must match _g1458. Tests should check the plain, bounded and null-segment cases, and that "T extends Number" yields T and Number. Callers constructing _g703 still need checking.